The desktop shell's navigation is out of step with the document-kind vocabulary the rest of the app now uses. Sales and purchase routes are still tied to the old kind names: Order, Delivery, Credit, Return, PurchaseReceipt, PurchaseCredit and Purchase. The sales page, the smoke tests and the purchase diagnostics speak of sales orders, delivery notes, credit notes, sales returns, goods receipts, supplier credit notes and supplier invoices. Every sales, point-of-sale and purchase route should open the page for the right document kind under those names. Separately, the catch-all products route should open the attribute-definition lookup instead of tax rates.

When the shell builds a sales page, it picks the document kind with one long conditional chain over route.Id. Quotes, orders, deliveries, credits and returns are matched by id, and "pos/returns" shares the sales return kind. The purchase routes come next. Any remaining "purchases" route falls back to a plain purchase, and everything else falls back to Invoice. The members it names (SalesKind.Order, Delivery, Credit, Return, PurchaseReceipt, PurchaseCredit, Purchase) no longer line up with what the sales page view model and the diagnostics use. Those use SalesOrder, DeliveryNote, CreditNote, SalesReturn, GoodsReceipt, SupplierCreditNote and SupplierInvoice, and the page's CanConvert, CanReturn and PayCommand checks are keyed on those names. So the mapping has to speak the same language, or it either fails to build or sends a route to a kind the page doesn't recognise.

I'm keeping the chain's shape and the order of checks, and only swapping each target for its new name. The fallback for unnamed purchase routes becomes SupplierInvoice, which is also the kind the purchase diagnostics expect on the purchase route. "purchases/orders" still maps to PurchaseOrder and "purchases/returns" to PurchaseReturn, because those names stay the same. I could restructure this into a lookup table, but that would widen the change beyond the rename.

The catalog lookup has the same fallback pattern. Categories, units and brands are matched by id, and any other products route currently becomes the tax-rate lookup. That fallback should land on attribute definitions instead. The comment above it still says "tax-rate lookup" and probably needs a look. I should also check that a tax-rate route is still reachable some other way. A test should navigate each sales, pos and purchase route and assert page.Kind, as the purchase diagnostics already do for SupplierInvoice. It should also check that the leftover products route opens the attribute-definition lookup.